The Korean-language checks across the UI code compare against several different names for the Korean language value, some of them on the wrong enum. ConnectPopupManager also names its default connect type in a way that does not match the rest. Unify these references so the project builds and Korean text and sprites show correctly.

In ConnectPopupManager, showConnectPopup defaults its type to GameData.CONNECT_TYPE.LOGIN and branches on LOGIN and RESTORE. The LOGIN branch sets the text to "connect". The RESTORE branch compares LanguageMgr.LanguageType against GameData.LANGUAGE_TYPE.KOREAN. Other managers compare the same property against LangType.KOREAN, LanguageMgr.LANGUAGE.KOREAN, GameData.LANGUAGE_TYPE.KO or LanguageMgr.LANGUAGE_TYPE.KOREAN. These cannot all name the enum that LanguageType actually returns. My plan is to make every site use LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, since the property belongs to LanguageMgr. The connect case becomes GameData.CONNECT_TYPE.CONNECT, both as the default parameter and in the comparison. It matches the "connect" text it produces. The comment about keeping the previous text for other types needs the same rename.

Callers that pass LOGIN explicitly will still need a look. WeeklySelectPopupManager's save key also has to become MISSION_WEEKLY_COMPLETE. The non-Korean branches, including the pet-count adjustment in UISpriteMgr, keep their logic. Mainly the build has to compile. A quick check should confirm that calling showConnectPopup() with no argument shows "connect". It should also confirm that RESTORE under Korean shows "아이템 지급 중" and that other languages take the else branch.